When I open a summoner's detail view, the two sub-card slots don't show what that summoner actually has equipped. The names and icons are left over from earlier views. Each slot should show its card's name and icon, or "[Empty]" with no icon.

The view-refresh code sets summonerName, summonerNameFull and summonerDescriptionText from viewingSummoner, but it never touches subCard1Name, subCard1Icon, subCard2Name or subCard2Icon. Whatever those widgets held before stays on screen. That might be the previous summoner's card, or text from an equip or unequip action. Switching summoners, or reopening the home screen, shows stale slots. I'll look up both entries of equippedSubCardID through ItemManager.singleton.GetSubCard and write the name and sprite into each slot. I need to confirm that GetSubCard returns null for an empty id, which is probably 0, judging by the id values the tests assert.

When a slot is empty it should read "[Empty]". Its sprite should be cleared and the Image disabled, so no blank or leftover icon shows. Putting this in the general refresh, rather than only in the equip handlers, covers both switching summoners and a fresh load. Tests should pin down two cases. First, viewing a summoner with no sub-card shows "[Empty]" with the icon disabled. Second, after StartHome reloads the save, viewing summoner 0 shows "Vigor Card" in slot 1 and "[Empty]" in slot 2.